Equipping an item that has skinned meshes does not work properly. Each source SkinnedMeshRenderer should show up on the target as its own renderer, found by the source mesh's name, carrying the source's mesh and the remapped target bones.

Today Equipmentizer, for each source renderer that is a SkinnedMeshRenderer, calls AddComponent<SkinnedMeshRenderer> on TargetMeshRenderer.gameObject. A GameObject holds only one renderer, and the target already has its own. So that AddComponent probably fails or returns nothing, and the sharedMesh and bones assignments that follow have nothing valid to act on. The comment says each source adds another renderer to the same object, but Unity does not allow that.

The fix is to create a new GameObject per source renderer, named after sourceMeshRenderer.name, and add the SkinnedMeshRenderer there. I parent it under TargetMeshRenderer.transform with worldPositionStays false, so it sits at the target's local origin. sharedMesh and bones are still assigned from the source and boneTransforms after that. If two source renderers share a name, their children share it too, so a lookup by name only gets the first. The ragdoll test has to stop reading GetComponents<SkinnedMeshRenderer>()[1] and instead use transform.Find("Mesh"). The test should confirm that the sharedMesh is the source's and that the bones are remapped in source order. Other callers that expected extra renderers on the body object still need a look.